The test fixtures that fake the panda character model each carry their own copy of the twelve equipment-point bone paths. They also each carry their own helper that walks a slash-separated path and creates missing children. The copies already differ: some lists include the prop box, some build the paths differently. A fix to the skeleton has to be made in several places. I want one shared definition of the panda's equipment points and of the path-walking, used by every fixture, so the skeletons stay consistent.

In MatchTest, the static Path helper splits the path on '/'. At each step it uses Transform.Find, and when that returns nothing it creates the child with Scenes.Child; after the walk it adds any requested component types to the final object. The rig setup then lists twelve guadian_* paths through a spine/neck pair of constants. SocialScreens, SingleScreens, HallScreens and ShopScreens each carry a nearly identical list and walker. HallScreens names its walker At and checks for null explicitly instead of using ??. Some of the lists fold "Bip01/Bip01 Prop1/objBox01" into the equipment points and some don't. That drift is the real problem.

I'm putting the twelve points on GameTest as PandaEquipPoints and the walker as GameTest.PathUnder, since every fixture can already reach GameTest. The prop box stays out of the shared list, because it isn't an equipment point and some fixtures give it a MeshRenderer. Each caller adds it separately where it needs it. MatchTest keeps its local Path wrapper because it still has to attach components. It now delegates the walking to PathUnder, and SocialScreens and ShopScreens reduce their Path to one-line forwards. PathUnder uses Host.Scenes.Child explicitly, so it doesn't depend on a using static. The MatchTest rig already creates objBox01 with a MeshRenderer before walking the points, so nothing is lost there.

Order of creation shouldn't matter, because Find reuses existing links. Walking a path that partly exists should extend it, not duplicate it. A test should check that after setup every PandaEquipPoints path resolves with Transform.Find on the rig. It should also check that repeated walks leave exactly one child per name.